The free-mode continue check in the common methods class keeps the weekly-data save key in a local named as if it held stage data. Only a comment explains the mismatch. This misleads anyone reading or extending the save/load logic. The variable should be named for what it actually holds, and the explanatory comment should go. Behaviour must stay exactly the same.

Inside the getter, the code builds a key from DIConstants.SaveKeyPrefix_weeklyDataFM plus the two-digit FreemodeSlotNumber. It stores that key in slotKey_stageData. The same key is then used for ES3.KeyExists and ES3.Load<FmWeeklyRecordData> against DIConstants.SaveFilePath. So the value really is the weekly-record key. The name only survives because a comment says "despite the variable name". There is also a nearby flag, hasStageData, that really is about whether free-mode continue is allowed. Having two "stage" names makes it easy to think stage data is being loaded.

I'll rename the local to slotKey_weeklyData, update its two uses, and drop the comment, since the name now says what it holds. I'm not touching hasStageData. It means something different, and renaming it would widen the change for no clarity gain. Because only a method-local changes, nothing outside the getter is affected, and the key string and load type stay identical. A test would only need to confirm that an existing free-mode weekly save is still detected and loaded, including the curVerInfo version-mismatch branch.